Several host-driven game tests each carry their own copy of the loop that builds a blueprint by tapping the visible voxel nodes, and one test class keeps a private helper for the same loop. Every test that wins a level should use one shared routine, so changes to how a build is simulated happen in one place.

Right now this test, like several others, gets the blueprint's voxel positions from constructor.BluePrintDefinition.VoxelsDef. It loops once per position. Each time it picks the first active, visible VoxelNodeController whose NeighborDefinition.Position is in the model, sends MouseDown and MouseUp through InputManager, and runs the engine for 0.1 seconds. Another test class wraps the same loop in a private static Build. The copies are identical, so any change to how a player's build is simulated has to be made in every file. I'll move the loop into HostTest as a protected static BuildModel taking a GameVoxelConstructor. It sits there beside the other shared play helpers.

One caller needs the position list afterwards, to assert the count of correct voxels. So BuildModel returns the List of positions instead of void. Callers that don't need it ignore the result. Here I replace the inline loop with a call and drop the list. The base class needs System.Collections.Generic for the return type. It uses the fully qualified Game.Inputs.InputManager, probably because no matching using is in scope there. The private Build goes away too. Behaviour should not change. The existing win-popup assertions after each build remain the check, so no new test is needed.